The web client's admin tooling reports supervisor creation and renaming with "Created", while the rest of the admin commands are expected to say "Success". There is also no end-to-end check that a real-time view can be registered and its statistics read back through the web client. Both should be consistent and covered by tests.

Right now the supervisor test expects the admin browser to answer "createsupervisor" with a first word of "Created", and "renamesupervisor" with "Created Renamed Supervisor". The wanted outcome is "Success" for both, in line with the other admin commands. So those two assertions must change to "Success" alongside whatever produces the reply text. The second token stays the new supervisor id, and the supervisors listing check stays as it is.

The real-time statistics path through the web client is also untested. I want a test that logs on an administrator and runs "realtimeview" with stat 2 (calls answered), hunt group 0 (the all-groups totals), view 1 and the admin's user id. It should then assert that the output is exactly one line, "2 0 0". That is probably the statistic id followed by zero values, since no calls have been made. Checking the whole array rather than using Contains also catches stray extra lines. The command handler behind "realtimeview" probably needs adding or adjusting, and a running real-time service must be reachable for it. That second point still needs a look in the test setup.